The modify-menu command that writes the chosen parameters into a shared parameter file still calls the shared-parameter helper from the old Database controls namespace, with the old flags. It should use the current helper, treat the given file name as a full path, and always write each definition into that file.

Right now, for each entry in addedPatrameters, the command calls SharedParameters.CreateSharedParametersNew. It passes doc, fullFileName, the key and the value, plus autoHide false, isInstance false, overwriteExisted true and binding false. Afterwards it puts doc.Application.SharedParametersFilename back to oriShared. The helper is reached through the LanmeNo.Revit.Extentions.Database.Controls import. The current version probably lives under LanmeNo.ElementUtils.ExtensionMethods and takes a different set of options, so I swap the import and map the call onto that version. I still need to read the new signature to confirm which option the leading positional false sets.

The new call states two things openly. fileNameIsFullPath is true, because fullFileName is already absolute. forceToCreateDefinitionInFile is true, so the definition is written even when it already exists, in place of the old overwriteExisted flag. Other callers of the old helper probably need the same update. A test should check that the definitions end up in that file and that the original shared parameter filename is restored afterwards.